Nothing covers how the UI text controller answers in each language. Every kind of UI text should come back non-empty once the game boots, "En" and "Id" should give their own wording, an unsupported language should give an empty string, and a language-change notification should reach its subscribers exactly once.

UITextController.Instance hands out strings through GetText(UITextType), and which language it uses depends on the "Language" key in PlayerPrefs. Only the binding behaviour in UITests is checked today, so a missing translation or a wrong fallback could ship without anyone noticing. I boot FirstScene and step the engine once so the text asset is loaded. Then I check every value of UITextType for a non-empty string under the default language. That sweep catches new enum members that were never given text.

Next I set "Language" to "En" and expect "Not enough coins", set it to "Id" and expect "Koin tidak cukup", and set it to "Fr" and expect an empty string, which pins the unknown-language edge case. I set the preference before each call rather than once up front, because the controller looks it up live. Last, I subscribe to OnLanguageChangedE, fire OnLanguageChanged, and unsubscribe before asserting one call, so the static event cannot carry a handler into other tests.